When a member is renamed by typing into its name cell in the mold editor grids, it loses every property the grid doesn't show, DBSize for example. That happens because the grid makes a fresh member and drops the old one. A rename should keep the member and all of its data.

The members, parameters and data-contract grids match rows to model elements by name only. When a name cell is edited, RefreshModel looks up the new name and finds nothing. It then creates a new member, and RemoveDeleted drops the old one because no row carries its name any more. Type and Comment survive because the row writes them again. Hidden mold properties like DBSize are lost. The comments on those methods even describe this behaviour. To fix it I need the name the row held before the edit. I'll record it in a CellBeginEdit handler, but only for the name column on rows that aren't the new row. At the start of RefreshModel's transaction, if the event is a name-cell change and a prior name is recorded, I rename that element in place. I skip the rename when the new name is empty or already taken. After that I clear the field, and the existing name-matching pass finds the renamed element.

I'm not matching by row index, because the current design is name-based and duplicate names are allowed. The same fix has to go into OperationControl and the two member controls, and their comments need updating. The test should go through a real cell edit: BeginEdit, set the editing control's text, NotifyCurrentCellDirty, then EndEdit. It should then assert that DBSize is still "40" on the renamed member. That is the part a plain Value assignment would skip.